When more than one effect built on PropertyBasedEffectEZ is loaded, they share the same effect info. Texture Merger can show another plugin's menu name, title, help text or icon. Each effect should always present its own settings, whatever the load order.

Right now Texture Merger fills EffectInfo (MenuName, TitleBarName, HelpMenuHeight, HelpMenuText, Icon, and so on) in a static constructor. The comment I'm adding depends on EffectInfo being shared by every effect derived from PropertyBasedEffectEZ. If that holds, a static constructor runs only once per type. The last plugin to initialise then wins, and a Texture Merger instance built later may read another effect's values. Setting the info once is not enough. It has to be set for each instance, and before the base constructor reads it. A normal constructor body runs too late because the base constructor runs first. Field initializers run before the base constructor in C#. So I turn the static constructor into a static method that returns a bool and call it from a private readonly field initializer. The bool exists only to allow that call.

Average Object Color and Texture Object Rounder get the same treatment. Any other effect on this base probably needs it as well and still needs a look. A test should create instances of two different effects one after the other and check that each one's resulting menu name, title and icon belong to it, in either order.